When a comparison produces several modified results whose owners are not content wrappers, the same owner pair ends up as separate, duplicate parent entries in the result tree instead of being grouped under one parent. Results for the same owners should be merged under a single existing parent, whatever kind of owner object it is.

Right now, when building the parent chain for a compare result, the code calls FindModifiedCompareResult with the owner pair cast "as ContentWrapper". For any owner that is not a ContentWrapper the cast yields null. The existing comment even admits it: the search then finds nothing, and a fresh CompareResultModified is created. The same thing happens in the loop that walks ownerCollection and searches currentParent.ChildResults. So non-wrapper owners never get reused and repeat as siblings.

The fix is to pass tmpParent.Item1/Item2 and ownerCollection.Current.Item1/Item2 straight through without the cast. That only compiles if FindModifiedCompareResult's parameters accept the general owner type, so I need to check its signature and how it compares owners, since I'm not touching it. Two cases matter. Pairs where one side is null, for an added or removed owner, must still match correctly. And the per-parent scoping in the loop stays, so the same pair can still appear under different parents. A test should compare two items that share a non-ContentWrapper owner and assert a single shared parent result.